When the main view's window is closed, the close is always cancelled and the window minimized. That also happens when the application exits, when Windows shuts down and when the user logs off, so the program can never close properly. In addition, once the window is minimized, any resize puts it straight back to maximized, so the minimize does not last. Only a close by the user should be turned into a minimize. Exit, shutdown and logoff should close the window normally, and a minimized window should stay minimized.

In the view, HandleFormCLose sets e.Cancel and minimizes the window on every FormClosingEventArgs, whatever its CloseReason. The OnResize override forces WindowState to Maximized on every resize and never calls base.OnResize. Minimizing makes Windows resize the window, so the override probably undoes the minimize right away. My fix cancels and minimizes only when CloseReason is UserClosing. OnResize will call base.OnResize and re-maximize only when the state is not Minimized. I could skip the override during closing, or drop it entirely, but the maximize-on-resize behaviour is wanted everywhere else.

The test builds a fresh LimitedEditionSIgnifyView that is never shown, so its WindowState keeps the value it is given. It raises OnFormClosing with UserClosing and then OnResize, which is how Windows follows a minimize. It checks that Cancel is true and the state is Minimized. Then it raises OnFormClosing with ApplicationExitCall and checks that Cancel stays false. To call the protected On... methods I need a general Raise helper in the fixture, and Mouse can be routed through it too. Building a second view probably takes the shared AvailableApplications control from the program's own view, so the finally block puts it back into panel1 of LimitedEditionSIgnifyView.Instance and disposes the test view.